When someone reopens a weight question they already answered in kilograms, the screen restores the number but resets the unit to pounds. If they confirm again, a 70 kg answer can be saved as 70 lbs. A saved unit should survive reopening and resaving unchanged.

Right now the weight view fills Entry.Text from the saved measurement but always sets SegmentedControl.SelectedIndex to 0, which is "lbs". Its own doc comment says only the number is restored. The unit lives as the "weight_unit" attribute on the measurement, so the view needs to read that attribute and select the matching entry in _unitList. If there is no measurement or no attribute, or the value is not in the list, IndexOf gives -1, so I clamp with Math.Max to 0 and keep "lbs" as the default. That seems cleaner than special-casing "kg" or adding a second lookup path, and it still works if more units are added later. The doc comment needs updating to match.

The test I'm adding builds a form whose assessment already holds "70" tagged "kg" and creates the view through the factory. It then fires Entry_DoneButtonTapped and checks that both the value "70" and the "kg" unit are still saved. That pins the actual round trip a user would hit. Checking only the selected index would not prove the done handler writes the restored unit back.